The Designer2D partial class no longer builds cleanly because some members are declared more than once across its partial files, and stale members add clutter. Each member should be declared exactly once, so the designer compiles and behaves as before.

Designer2D is split over several partial files. This one wraps backing fields in explicit properties: Esci over _Esci, and pNomeFileBMP over _pNomeFileBMP. Elsewhere in the class a private field named Esci is also being dropped. That clashes by name with the public property, so the compiler probably reports a duplicate declaration. The same pattern shows up with Griglie_x and Griglie_y, which exist both as auto-properties and as hand-written wrappers. pNomeFileBMP looks like the same leftover, either declared again elsewhere or simply unused.

I could rename one side or turn the property into an auto-property. Deleting the wrappers outright is simpler, as long as nothing reads them. Before I do, I still need to check every caller of Esci, pNomeFileBMP, _Esci and _pNomeFileBMP, including external consumers of these public properties. The real test is a clean build, plus a check that the designer paints and exports as before.